The objective damage number shown in battle is wrong. It scales the change in the HP bar by the local player's current HP plus the opponent's maximum HP, so the figure shrinks as the local side loses health. It should reflect the real HP the bar stands for.

Right now the damage figure is computed as (_localChar.CurrentTotalHp + _oppChar.TotalHp) times the drop from ratio to localHPBar.fillAmount. The bar's fill is a share of a fixed total, both sides' maximum HP. Multiplying that share by a total that includes a value that shifts during the fight mixes two scales. With 400 current and 1000 maximum on each side, a 0.1 drop reads as 140 when it should be 200. The later the hit, the more the number under-reports.

The fix is to use _localChar.TotalHp in place of CurrentTotalHp. Then the multiplier is the same total the fill ratio is measured against, and the change in fill turns back into real HP. The cast to int and the call to updateObjectiveDamage stay as they are. I need to check elsewhere that TotalHp is the maximum for both characters and that nothing downstream adjusted for the old scaling. A test should damage a character whose HP is below maximum and assert that the reported damage equals the sum of both sides' maximum HP times the change in fill, as in the 200 example.